When the other player declines a paid invitation, the server refunds the inviter's coins. The inviter's header keeps showing the old balance until they make a coin-changing request themselves. The shown balance should match the account once the games list refreshes.

After a request finishes, the code fetches "users/me" to update the shown balance. It does this only when the status is HTTP_OK, the player is logged in, and the path ends with one of COIN_CHANGING_PATHS. Every entry there is a request the player makes. A refund caused by someone else's "/decline" never reaches this client's request handling, so the header stays stale. The games list, which the client refreshes, is probably where such changes first appear. I want to add "games/" to the array so that a successful list fetch also refreshes the balance. This keeps the single existing mechanism and avoids a separate timer. I need to check that the list request's path really ends with "games/", and that paths like "games/{id}" do not, since the match uses EndsWith. The cost is one extra "users/me" call per list refresh. The comment should say why the list counts.

The test should have alice invite with a paid powerup and cost, let ivan decline, wait for the refresh, and assert that the header coins equal the account's currency. It should also check that the declined card moves into the finished section.